Two problems in Packet string handling. When ReadString reads an empty string, it leaves that string's terminator byte unread, so the next field is read from the wrong position. Separately, AppendString logs every string value it writes, which puts login passwords into the log. Reads need to stay aligned, and the log must not carry string contents.

Today ReadString reads the Int16 length and, if it is zero or less, returns empty right away. That consumes only the two length bytes. A non-empty string consumes its bytes plus one terminator byte. The writer always puts a NUL after the length, and a test counts length plus NUL for an empty string. So after an empty string the reader is one byte behind, and the next ReadInt16 would read a misaligned value. Callers could skip that byte themselves, but that pushes the wire format onto every caller. The fix belongs in ReadString: read the terminator in the empty branch too, and update the doc comment to match. The test should check that an empty string followed by a Korean string reads back cleanly and ends exactly at the stream length.

AppendString's Debug.Log prints stValue, and the login path sends the password through it. I'll keep the position and length in the message and drop the value. A test can redirect console output around a login and assert that "secret" never shows up in it.